The customer turnover report built from documents, grouped by customer name and currency, overstates turnover. An invoice that has been cancelled by a later invoice still counts alongside its cancellation, so the totals come out wrong. The report should leave such cancelled invoices out of its sums.

Today the query in frm_l_VevoForgalomBizonylatokAlapjan filters on the selected pad and the selected customer. It also drops rows where [Érvénytelen] is true or [tmp] is true, then groups by [Ügyfél neve] and [Pénznem KV]. [Érvénytelen] only marks a document that is itself invalid. An invoice that a later cancelling invoice has voided probably keeps [Érvénytelen]=FALSE, and its link to the cancelling document lives in [Érvénytelenített számla pt_m_bizonylat_fej_id]. So both the voided invoice and its cancellation land in the sums.

I'll add one more WHERE condition requiring that column to be 0, just before the tmp filter. That keeps the GROUP BY and the other filters as they are. The item-group turnover menu query elsewhere needs the same filter so the two reports agree. I should check that the column is never NULL on ordinary invoices, or they would drop out too. A test should pin down that, for a customer with an invoice and its cancelling invoice, the voided invoice no longer appears in that customer's total while untouched invoices still do.